The engine's helper for setting aside a template object is called `Engine.Prefab`. The name is misleading. It reads as though it creates or loads a prefab, but it is used on objects that are built at startup and then kept out of the live scene. The helper needs a name that says what it actually does, so that code such as the eye-drop, explosion, levels-data and audio-player setup reads correctly. The call sites must keep their current behavior.

In `Start`, `Engine.Prefab` wraps four objects, each made with `Make` or `new GameObject`. Its return value is either stored as a template, as with `eyeDropPrefab` and `explosionPrefab`, or put into `Engine.resources` under "LevelsData" and "AudioPlayer". Components are then added to each one except the explosion. So the helper's role is to pull a freshly built object out of normal play and give it back. The name `Prefab` suggests asset creation, and it also clashes with the `*Prefab` field names. The clearer verb is `TakeOut`. I'm renaming the method rather than adding a second alias, so the old name doesn't hang around alongside the new one.

This is a pure rename. The arguments, return usage and the follow-up `AddComponent` calls stay the same. The method itself is defined in the engine code, which also has to change, and any other callers across the project need updating. That still needs a look, because a missed caller will break compilation. No behavior changes, so the check is that everything builds and that the eye drop, explosion, level data and audio player still work as before.